Comparing expression values gives wrong answers in two situations. When a decimal is on the left, CompareTo always returns -1, even against another decimal or a number. Equality between boxed values fails for equal numbers. Sorting and equality checks must give consistent, correct results.

Right now CompareTo has a branch for the case the earlier lines cover, which falls back to ToDouble when the types differ, and a branch for string-against-string. A decimal on the left matches neither branch, so it drops through to return -1. That breaks sort order and makes the result depend on which side comes first. The comment there even lists "a decimal on the left" as one of the cases that return -1. I'll add a branch for IsDecimal against any IsNumeric value. Two decimals compare through ToDecimal so they keep full precision. A mixed pair goes through ToDouble, the same way the existing branch handles its mixed case. I'll also change the comment so it no longer lists decimals.

In Equals, the last line uses == on mValue. That is probably object reference equality, so two separately boxed equal values come out unequal. Switching to object.Equals compares by value. It still treats two nulls as equal, so it stays in line with the hash comment. Tests should check that decimal against decimal and decimal against double give correct signs in both directions, and that two equal boxed values with null handling compare as equal.